The buildings view built for the test scene starts at full scale even though its scale tween is switched off, so it does not begin collapsed as the real menu probably does. Tests that open the menu, buy a temple or hit the "Build the expansion first" popup should run against a view that starts closed.

Right now the setup fetches the view's "scaleTween" through SceneSetup.Field and only sets enabled to false. The transform keeps whatever scale SceneSetup.Make gave it, probably identity, so the view looks fully open from the first frame. With the tween off, nothing will ever move it to its resting state. Any code that reads the view's scale, or the tween's transform, to decide whether the view is showing would see it as open when the scene starts.

I'll keep a reference to the tween, disable it as before, and set its transform's localScale to (1, 0, 1), collapsed on the y axis, which is probably how the closed view looks. Turning the tween back on would bring in timing I don't want in setup. The new tests open the buildings menu, pass through the expansion-first popup and then build a temple, so they depend on the menu starting collapsed. Those tests will show whether this starting state is enough.